When the snap point radius is set below 2, drawing a snap point fails. The circle gets zero segments, so the angle step divides by zero and the snap marker cannot be drawn. Small radii should still render a visible, closed circle.

The snap point is drawn as a triangle fan around its centre, and the segment count is SnapPointRadius / 2 in integer division. Any radius of 0 or 1 gives zero steps. The existing comment already says the angle step then divides by zero. The same steps value is computed a second time, in the code that works out Delta from Height and the radius and then takes the L() and ProjectionMatrix matrices. Both places have to change, or the two paths will use different segment counts.

I'll clamp the count with Math.Max to at least three segments, the fewest that make a closed shape. I'd rather not reject small radii, since those are legal settings that should just draw coarsely. Radii of 6 and above keep their count unchanged. A test should cover radius 0 and 1 and check that each path gets three steps and no division by zero. It should also check that a larger radius keeps radius/2.